Two problems with baseline date conversion. First, opening a template that carries baseline attributes is treated as if it were a map. Its task dates get shifted and its baseline attributes get cleared. Templates should be left alone, while blank maps should be handled like maps. Second, when a map with a baseline is opened, a task that has both a start date and a due date should keep both, each moved by the same baseline offset. Today the outcome for such tasks is not what users expect.

In clsMap, b__IsValidMap is true for mmDocTypeMap or mmDocTypeTemplate. The comment just above it says only map and blank-map documents are valid. So templates currently go through the baseline conversion, the mode restore and all Notify handlers, and blank maps get none of them. The fix is to swap mmDocTypeTemplate for mmDocTypeBlankMap so the code matches the stated intent. Templates then keep their stored dates and their PowerMarkers attributes untouched.

The conversion loop over m__Document.Range(MmRange.mmRangeMap, True) picks topics with o_TopicWrap.HasDate. I'm changing that gate to HasStartDate Or HasDueDate so a topic is converted whenever it has either date. I also want the body to move both dates by the same baseline shift. HasDate's exact definition, and how the body inside the Try handles each date, still need a look. I can't assume the start date is already carried along when both dates are present. The wrapper presumably exposes HasStartDate and HasDueDate, and that needs confirming.

Tests need to pin two things. In the existing baseline-prompt test, I'll give the API task a start date of 1/6/2020 next to its due date of 1/15/2020. After conversion it should read 6/6/2024 and 6/15/2024, both moved by the same offset, and the three Baseline attributes should still be removed. A new test saves the document as Sample.mmat under o_Host.Home before connecting. It then asserts the dates stay 1/6/2020 and 1/15/2020, and that Baseline.Date and Baseline.Format are still present. That proves a template is not managed. A blank-map case could be added later.